The take-ownership test accepts whatever `File.GetAccessControl` happens to do, including a null result, and never checks that the file survives. Under Mono, which has no file ACLs, it should require a reported refusal and an untouched file, so a silent failure or damage is caught.

Today `TakeOwnershipDoneOrPlatformRefusalReported` calls `File.GetAccessControl` itself and catches `PlatformNotSupportedException` to build its expected value. It then asserts that `frmTakeOwnership.TakeOwnership` returns exactly that string. If no exception is thrown, the expected value stays null, so a null return also passes. The test repeats the implementation's own call instead of stating the behaviour we want. It also uses a one-byte file and never looks at its contents afterwards.

These tests run on Mono, where there are no file ACLs, so I will state that in a comment and test the outcome directly. `TakeOwnership` must return a non-empty message. The file, now 100 bytes so a change would show, must read back byte for byte the same. I will not compare against the exact exception text, because tying the test to that wording adds nothing. On a platform with real ACLs this test would need revisiting.